Tidy up the signal parsing and point-grouping code in WifiLocator without changing what it does. The parser copies the split values into a list before using them, one local has an unclear abbreviated name, and a comment points to a hard-coded line number that has already drifted. These make the code harder to read and keep correct as the file changes.

When a line matches the regex, the code splits the "msg" group on commas into a string array and then copies every element into a List<string>, only to check that the count is 4 and read indices 1 and 2. That copy adds nothing: the array already has a Length and indexing, so I can test vals.Length == 4 and read vals[1] and vals[2] directly. Behaviour has to stay the same. Entries with any other count are still dropped silently, int.Parse still throws on a non-integer second value, and Math.Abs still stores the strength without its sign. A test should pin exactly these cases: a four-value entry produces a Signal with the right MAC, absolute strength and SSID; three or five values produce nothing; a non-numeric strength still throws.

Two cosmetic fixes go with this. The local PointGroup in the new-group branch is called pgrup, which is hard to read, so I rename it pointGroup. It is only used inside that block, so the rename cannot clash with pointGroups. The comment after the tolerance loop says "line 190" logs the final value, and line numbers go stale whenever the file is edited. Removing the list copy alone shifts everything below it. I reword it to point at the "Tolerance" log line at the end instead, which still needs a quick check to confirm the wording matches.